The image pipeline code is full of explicit casts that the language already performs on its own: int to long for tensor shapes and token ids, int or byte to float for pixel maths and timesteps, float to double in the step calculation, and typed nulls for F# options. They make the generation, preprocessing and step-count code hard to read and hide the casts that actually matter. Please strip the casts that add nothing so the code reads cleanly. Behaviour must not change at all: identical shapes, pixel values, step counts, seeds and previews.

Right now the pipeline spells out every numeric widening. The latent shape array writes (long) on the channel count and on each spatial size. The image-to-tensor helper writes (float) on the canvas rect dimensions, on each RGBA byte before dividing by 127.5f, and (long) on height and width in the tensor shape. encodePrompt casts each int id to long. The sampler loop builds the timestep tensor from (float)ts[i], and startStep casts both steps and strength to double. Options are written as (FSharpOption<string>)null or (FSharpOption<byte[]>)null, and the random seed fallback casts Next() to long. None of these change what the compiler emits. They are just noise.

Each removal has to be a true implicit conversion, so I check them one at a time. int to long and byte to float are lossless implicit conversions. int to float is implicit in C#, and the explicit cast rounds exactly the same way, so the timestep tensor and the SKRect get the same values. In startStep, steps * strength with steps already double promotes strength to double, the same as the explicit cast. In the latent shape, p.height / vaeFactor is integer division either way, and the widening to long happens after it, so no value changes. In the pixel normalisation, byte divided by a float literal promotes the byte to float before dividing, so the arithmetic matches.

The nulls need a little more care because type inference now does the work. In the preview conditional, the true branch has type FSharpOption<byte[]>, so a bare null in the false branch converts to that type and the result is unchanged. The seed fallback picks between an int and a long, so the conditional has type long and the int widens, as before. For the default params constructor, a bare null is fine as long as no other constructor overload makes it ambiguous. I believe there is only the one record constructor, but I still need to confirm that it compiles without ambiguity.

I am leaving alone the casts that do real work. (ulong)p.seed is an explicit sign-changing conversion and cannot become implicit. The (ScalarType?)null, (Device)null and (string[])null arguments to torch.tensor and torch.randn pick between overloads, so removing them could change overload resolution or break the build. Those stay, even though they look like the same pattern. The (int) truncation in startStep also stays, because it is a real narrowing.

Nothing outside this file should need to change, since signatures and public behaviour stay the same. The only risk is an overload picking something different once the cast is gone, and the numeric cases I touched don't involve any overloaded method whose resolution depends on them. Math.Min still takes two ints, and the long array initialisers take long elements.

For tests, I want the behaviour pinned down so that any accidental semantic shift shows up. startStep should give the same results as before for a few combinations of steps and strength, including strength 0 and 1. The image conversion should produce a tensor of shape 1, 3, height, width with values in the range -1 to 1, where a 0 byte maps to -1 and 255 maps to 1. encodePrompt should return long ids equal to the tokenizer output. A generation call with a fixed seed and small steps should produce the same latent shape and a preview only on multiples of previewEvery. That last check would catch a mistyped conditional.